The energy-drop code for dying molecules still excludes a config type by its old name, `Element`. The type that must never leave a free atom is now `Special`. The drop should follow that name so special molecules only scatter energy particles. The file also still imports a `Shields` configurations namespace that it no longer uses, and that import should go.

When a molecule breaks up, this code starts from `mEnergies`. If the molecule's `ConfigType` is not `ConfigType.Element`, then `RandomHelper.Random(10) < 1` gives it a one-in-ten chance to spawn an `Atom` of its own type at `Position` in place of one energy particle. The exclusion is written against `Element`. The type that should be kept out now seems to be `Special`, so I am probably dealing with a rename or a split in the enum; I still need to check the enum itself.

The exclusion matters because an `Atom` takes its model and colour from its type through `ModelFactory.GetModel` and `ColorMap.GetModelColor`. A special molecule dropping a free atom of its own type would make no sense. Bringing back an `Element` alias would only hide the mismatch, so I change the comparison and its comment to name `Special`. The accounting stays as it is: every item spawned subtracts one from `Dimension.RemainingEnergy`.

I also drop the `using` for the `Shields` namespace. This file no longer needs it, and the namespace itself is probably going away.

A test should pin down three things:
- A `Special` molecule never yields an atom.
- Other types drop an atom roughly once in ten.
- In both cases, the total subtracted from `Dimension.RemainingEnergy` equals `mEnergies`.
Other references to `Element` elsewhere in the project still need a look.